The test TappingADayShowsItTwiceExpands is unreliable. It picks a neighbouring day that may not exist in the displayed month, then quietly falls back to today. It also skips the blank-cell check whenever no blank cell turns up. The test should always exercise a real other day and always verify that tapping a blank cell leaves the selection and the details panel untouched.

Right now the test picks "other" as tomorrow when Today.Day is 1, otherwise yesterday. It then looks that date up in Month().CalendarCellsArray with FirstOrDefault and falls back to Cell(DateTime.Today) if nothing matches. That fallback hides a failure: the test may end up tapping today, which is not the day it meant to test. I want to decide "is today the first day?" with the same First() helper used elsewhere in the fixture, which is probably the first day of the displayed month. Then I fetch the cell through Cell(other) so that a missing cell fails loudly. I should still check that First() really returns that first day.

The blank-cell step uses FirstOrDefault on a null Date and silently skips itself when nothing comes back. I'll use Last with a null-Date predicate instead, so a grid with no padding cells throws rather than passing for free. Taking the last blank also aims at the trailing padding. The assertion should then pin down both things: the cell stays selected, and llDayDetails is still shown after the blank tap, not only the selection.